The project doesn't compile. Call sites such as the minigame initial popup call `GetGoalsContent(design)` and build `GenericPopupParam` with only some arguments, but the current signatures require every parameter. `ShowNoDiamonds` and `GetFailContent` have the same problem. These methods should accept the shorter calls with sensible defaults so the build succeeds.

Right now `GetGoalsContent` and `GetFailContent` in ContentManager require `timesBought`. `ShowNoDiamonds` requires a `ShopStartParam`. Callers elsewhere already use the shorter forms, like the minigame state calling `GetGoalsContent(design)`, and those calls can't compile. The simplest fix is to give the trailing parameters defaults: `timesBought = 0` and `shopParam = null`. That matches what callers probably mean when they leave them out. I prefer this over adding overloads because it keeps one code path, and it's consistent with the default values the other signatures already use. I still need to check how `ShowNoDiamonds` uses `shopParam` before it reaches the shop, because it can now be null.

Several other places need matching changes. `GenericPopupParam` needs defaults for its callbacks, popup type and ribbon colour. The minigame call passes `backgroundColor:`/`header:`, but those don't match the parameter names, so they have to become `overiddeColor:`/`popupHeader:`. `RandomHint` needs a default duration of 2f. Files that import both `System` and `DialogueEngine` need a `using Action = System.Action;` alias so that `Action` resolves without ambiguity. The main check afterwards is that everything compiles. A test should also confirm that goal content built without `timesBought` gets 0.